The municipality of an address (Municipio Direccion) comes back empty or fails to map on some databases. The result column is named Nombre on some and Municipio on others, but the model always reads Municipio. The value should load reliably on every database.

The _MunicipioDireccion field selects TipoTablaBD.Municipio concatenated with ".Nombre" and gives it no alias. The existing comment already says the result column comes out as either Nombre or Municipio depending on the database, while the model reads Municipio. So wherever the engine names the column Nombre, the model finds no Municipio column and the address municipality is lost. One option is to teach the model to read both names. Fixing it at the query is simpler: adding "AS Municipio" to the field expression makes every engine return the column under the name the model expects. The comment then needs to say the field is aliased rather than describe the mismatch.

I still need to check two things. First, whether Field's expression is reused anywhere that an alias would break, such as a WHERE or ORDER BY clause built from the same string. Second, whether any other selected column is already aliased Municipio, which would clash. A test should run the query on each supported database and confirm the municipality value reaches the model.